SubForm's per-frame Update currently throws NotImplementedException, so the window cannot run a single frame. It should advance the loop counter and handle each frame, with unhandled window types still reaching the existing _update3 path. The update can then be filled in one area at a time.

Right now SubForm.Update throws instead of doing any work. The message names the title, menus, talk and system windows. Per the planned summary, the shop, recipe, development, ingredient and contest windows belong to the same frame too. A single method covering every window type would be huge. So I am splitting the work into partial-class files by area. Each area gets its own method returning bool?, with null meaning "not my type". Update increments loopCounter_, tries the system windows, then the shop windows, then the recipe windows, and finally falls back to _update3.

Using nullable bool keeps each area's real true/false answer separate from "not handled". That way a legitimate false is not mistaken for a fall-through. For now the three new methods return null, so every frame goes to _update3. A test should pin down three things. The counter increments exactly once per call. The areas are tried in that order. The first non-null result wins, including false. _update3 runs only when every area returns null.